The enrollment plan form carries explicit casts that do nothing. A string from Convert.ToString is cast back to string before it goes to the shift combo. When the payment-plan restructure form is opened, a literal zero is cast to decimal, and each enum member is cast to its own enum type. This happens in both places that open it. The noise makes the calls hard to read and hides which arguments actually matter. It is part of a wider cleanup of the same pattern across the forms. Remove the clutter with no change in behaviour.

In the enrollment plan form, the code that loads a matching enrollment takes ModoEstudioID, runs it through System.Convert.ToString and Trim, and stores it in txtModoEstudio. It then assigns (string) txtModoEstudio to shiftComboBox.EditValue. The variable is already a string, so the cast is an identity conversion. EditValue gets exactly the same object either way.

The two places that open PaymentPlanForm2 are near-identical constructor calls. Each passes (decimal)0 for the amount. Each also wraps AppNeg.CNEnumeraciones.enMotivoTramite.mtAddAlumnobSinPlanPagoxGM in a cast to enMotivoTramite, and does the same for enIncrementarDisminuir.id00Disminuir and for CNEnumeraciones.enLlamadaReestructuracionPlanPago.lr01_MatriculaDetalleXAlumno. Those casts restate the type each member already has. Dropping them cannot change overload resolution or the values passed.

The one cast that needs care is the decimal. A plain 0 is an int literal. If the matching parameter is decimal, the implicit int-to-decimal conversion gives the same zero. Two things could break that: another PaymentPlanForm2 constructor with the same arity and an int or short in that slot, or a parameter type that has no implicit conversion from int. Before I drop it, I need to check the PaymentPlanForm2 constructors to confirm the overload that binds is unchanged. The comment above the call says the form receives zero for the decimal amount, so decimal is probably the parameter type. The neighbouring fifth argument is already a bare 0, which suggests the numeric slot already accepts an int literal.

I am not replacing the casts with something else, such as a 0m suffix or a named argument. The aim is the least syntax with identical binding. Named arguments would tie the call to parameter names I have not checked. The enum names and literal ordering stay as they are. I also leave the surrounding logic alone, including the commented "throwing" path around Convert.ToDateTime and the null check on NombrePersonaMatriculante. This is purely cosmetic.

The same pattern is being cleaned up elsewhere in the same pass. That includes short-literal casts on SectionPickerControl and mpObtenerTiposTasas, control-type casts on templateCombo and txtIngreseData, and a List<object> cast on GetCheckedValues. Each of those needs the same check that the implicit conversion or member access resolves the same way. The templateCombo field, for example, has to be declared with a type that exposes Items, SelectedIndex and Control directly. In this file, nothing beyond the three spots needs touching.

There is little to test at runtime, since behaviour should be identical. The useful checks are these. The project still compiles with the same overloads bound, and I want to confirm that in the compiler output or IL. Loading an enrollment still puts the trimmed ModoEstudioID string into the shift combo. Both restructure entry points still open PaymentPlanForm2 with a zero amount, reason mtAddAlumnobSinPlanPagoxGM, direction id00Disminuir and caller lr01_MatriculaDetalleXAlumno, and still react the same way to a DialogResult.OK.